Pointer's static-initialization hook has an unclear name, ablw, while VirtualMethodCallback's equivalent is called __clinit. Callers must invoke it before constructing a Pointer. It should use the same __clinit name, so call sites read consistently and their purpose is obvious.

Every place that builds a Pointer first calls Pointer.ablw(), the same way it calls VirtualMethodCallback.__clinit() before building callbacks. This appears in the IRangesVTBL constructor, the callback arrays here, the static constructors of ArithmeticalPointer and ResizingPointer, and the structure constructors such as RecordInfo and LogPalette. One comment says this call must run so the Pointer is built on initialized Pointer statics, so its job is class initialization, but the name ablw says nothing about that. I want it named __clinit to match the convention already used for VirtualMethodCallback.

This is a pure rename. Ordering stays the same: the call still comes before the new Pointers that follow it, and callback slot order is untouched. The method on Pointer probably needs renaming too, which I still need to check. Every caller across the excel, office, vbide and jniwrapper namespaces has to move together. I won't keep an ablw alias, because that leaves two names for one thing. A full build is the main check, since it will catch any caller I miss. A test should construct a Pointer-holding structure and a vtable and confirm the callbacks still land in the same slots.